Every place that talks to a dialog through DlgMgr.SendMsg, or registers a handler with AddCoroutineMsg, has to cast the UICtlMsg value to int first. GmCmdMgr, LotteryMgr, DailyTaskMgr, MeMgr, GeneralMgr, MDShowBtnDlg, OrderDlg and others all repeat this cast. It is noise and hides what kind of value the argument is. It also lets any stray integer pass as a message id without complaint.

Callers should be able to pass the UICtlMsg value directly. Dialog behaviour must stay exactly the same: visibility checks, method calls and closes. The change should only make the call sites clearer and better typed.

In GmCmdMgr, the open coroutine waits for CoroutineTryOpenDlg and then sends CM_CALL_METHOD "RefreshDlg". OnUpdatePlayerInfo first asks GmCmdDlg for CM_GET_VISIBLED. It then either refreshes the dialog or sends CM_CLOSE, depending on whether GM rights are still held. OnMsgGmReply shows a prompt only while the dialog is visible. Each of these SendMsg calls writes (int)UICtlMsg.X. The cause is that the message parameter of SendMsg, and of AddCoroutineMsg as used in OrderDlg, is probably declared as int. So the enum can't be passed without an explicit conversion.

The fix I want is for the messaging entry points themselves to accept UICtlMsg. Then every caller can drop the cast. One choice is to change the parameter type. The other is to add an overload that takes the enum and forwards the underlying value. Either way, the value that reaches the dialog should be the same integer as today, so handlers need no changes. Adding helpers to each manager would spread the problem around instead of fixing it in one place. I still need to check whether anything passes plain ints or values from other enums into SendMsg. If it does, I keep an int path or convert those callers too, rather than breaking them.

Overload resolution is the subtle part. If both an int and a UICtlMsg overload exist, I need to be sure no call becomes ambiguous. I also need to be sure no call silently picks the wrong overload, since a literal 0 converts implicitly to an enum. Here the zeros are in the trailing param slots, not the message slot, but I'll verify this across the codebase. Calls that use fewer arguments, like the three-argument CM_GET_VISIBLED checks in LotteryMgr, MeMgr and GeneralMgr, must still compile against whatever defaults the new signature has. Passing null or string.Empty as the child path should keep working as it does now.

Beyond this file, every caller needs the same mechanical edit. That includes LotteryMgr, DailyTaskMgr, MeMgr, GeneralMgr, MDShowBtnDlg, OrderDlg, and further files I still have to sweep. A test should pin down that sending a UICtlMsg value reaches the same handler and returns the same CtlMsgObject as the old int form. In particular, CM_GET_VISIBLED must still report visibility correctly, so GmCmdDlg is refreshed only when open and closed when GM rights are lost.